Three problems show up when exporting line segments. First, the grid gets a new column titled "当前点与下一点距离" for the distance from each point to the next, but the column stays empty after export, even though the segment descriptions already state each length. Each row should show that distance in metres, rounded to two decimals. Second, data in the other degree-minute-second input formats ends up in line geometry as raw coordinate text instead of converted decimal degrees. Third, exporting a second time to SHP, CAD, GML, GPX or MapInfo fails because the output folder already exists.

The setup code inserts a distance column into distDGV at index Columns.Count - 1, so it sits just before the last column. It sets the header and keeps no record of where the column went. Later, the consecutive-segment loop works out each segment length. It calls GetDistance on the PTKdmf2d-converted latitude and longitude of row r and row r + 1, rounds the result to two places, and puts it only into descriptiontxt. The grid cell never receives a value, so the column stays blank.

For the fill, I'll keep the insert position in columncount at the moment of insertion. Then in the loop I'll write the same rounded distance, as a string, to distDGV[columncount, r]. I'll check that columncount is a field reachable from both places and not a local. The other option is to look the column up by header text each time. That breaks if the header is renamed, and it repeats work for every row. I'm doing the same calculation a second time instead of sharing one value. This keeps the cell identical to what the description reports, but a small local variable would be tidier if I come back to this. A sibling export path gets the same cell write through ExcelView and newColumn.Index, so both modes behave alike.

There are edge cases. The last point has no next point, so its cell correctly stays empty. The insertion sits inside a try with a bare catch. If the insert fails, columncount keeps an older or default value, and the loop writes to the wrong column or throws. That needs a look. I also have to confirm that row r of distDGV matches row r of dataGridView1, since the values are read from one grid and written to the other. A test should load a few known points and check each row's cell against the matching description text, with the final row blank.

In the per-row line branch, the raw-coordinate path runs whenever rB_dmsStyle is unchecked. That lets rbDMSLikeDStyle and rb_dfmne input fall into it, so unconverted values are concatenated straight into the KML coordinates. I'll make that path require all three DMS options to be unchecked. The else branch, which probably converts through PTKdmf2d, then handles every DMS variant. The sibling file has the same condition, and I'll change it there too. A test should export one line per format and check that the coordinates come out in decimal form.

The GIS exports currently call Directory.Move to rename the temporary target folder to a name built from the Excel file. Directory.Move throws when the destination already exists, so a repeat export to the same place fails. I'll route all five folder moves, for SHP, CAD, GML, GPX and MapInfo, through one shared helper. It must clear or replace an existing destination before moving, and I'll write or check that helper. One helper keeps the five calls consistent and avoids copying the same guard five times. The test is simple: export twice in a row with each format ticked, and the second run should succeed and leave fresh output.

While I'm in the sibling point loop, two more bugs need fixing. kmldescription is never reset between rows, so tables pile up from one row to the next. The cell lookup indexes with aa instead of i, so it reads the wrong row. Both should be fixed so each point's description shows only its own row.